Several paths in the project model misbehave. Looking up entities by type can miss project parts if the entity map was built before the parts were loaded. Closing or releasing a project never actually disposes its entity parts. The access check throws when the project has no owner id, where it should let the ACL decide. Reading ids from XML throws on a null id-name list and builds ids for an empty one. Please make entity lookups reliably include project parts, make release dispose entity parts, and make the owner and id handling tolerate missing or empty input.

The entity lookup rebuilds through CacheProjectRecords(true) only when entitiesMap is null. If anything else has already filled entitiesMap without the project parts, the lookup trusts that partial map and returns too little, or null for a type it should know. I want to track whether the parts have gone in, with a projectPartsCached field. Until it is true, the lookup clears the map, calls CacheProjectRecords(true), and sets the field. That full rebuild costs something, but only once. Clearing the map first also keeps whatever CacheProjectRecords does from merging into stale entries. I still need to check every other place that assigns or resets entitiesMap. Any spot that drops the map on purpose probably has to clear the flag too, or later lookups will skip the rebuild.

The release loop walks every projectObjectMap. For each EntityProjectPart it calls isMarkedForDisposal(), which only queries state, so nothing gets disposed. Calling dispose() fixes that. Disposal probably removes the part from its own map, and changing a dictionary while iterating its Values would throw. So I iterate over a List copy of the values instead of the live collection.

The access check casts getProperty("nordaza.dms:OwnerId") straight to long. As the comment says, that throws when the property is missing. A pattern match, `is long ownerId`, lets a missing owner fall through to projectModel.Entity.UserHasRight, which the ACL already handles for non-owners. There is one edge I am choosing to accept: a value stored as some other numeric type also falls through to the ACL now, where before it threw.

In IdValuesFromXml the condition uses ||. With a null idNames, the right-hand side dereferences Length. With an empty array, the left side is already true, so the method allocates an empty array instead of leaving null. Switching to && gives null for both null and empty input, and the comment should say so.

Tests should pin down four things. A lookup after entitiesMap has been filled without parts must still return the parts. After release, each entity part must be disposed with no enumeration error. A project without OwnerId must defer to the ACL. IdValuesFromXml must return null for both null and empty name arrays.